Two problems in the dead-entity deletion code. When a commit-deletion handler cancels, the open database transaction is left neither committed nor rolled back. The nested cleanup of log data fields also deletes the definition's own field list inside the loop, not each child field's sub-list. Cancellation should discard the work, and each child's nested fields should be removed.

Right now, after building DeadEntitiesInfoEventArgs and calling onCommitDeletion, the code calls db.CommitTransaction only when e.Cancel is false. If a handler sets Cancel, nothing happens to the transaction, and the comment even says so. That leaves it dangling: the connection stays in a transaction and the pending deletes stay unresolved. I'm adding an else branch that calls db.RollBackTransaction, so cancellation cleanly undoes the deletions, and I'm updating the comment to match. The catch block already handles exceptions, so only the cancel path needs this.

The second bug is in the loop over fieldDef.LogDataFieldLstObj. Each pass calls DeleteAll and SaveAll on fieldDef's own list, not on deleteField's. So the nested children of each field are never deleted, and the outer list is probably modified while it is being enumerated. Using deleteField.LogDataFieldLstObj inside the loop fixes both. Tests should check that a cancelled handler leaves the data unchanged and the transaction closed, and that grandchild log data fields are removed.